The characteristic-listener setup in the BLE vehicle monitor misspells "characteristic" as "charateristic". The typo appears both in a local variable and in the warning that is logged when a characteristic cannot be found on a vehicle. The misspelled log text makes the warning hard to find when people search the logs, and it reads as sloppy. Correct the spelling without changing behaviour.

In the listener-registration code, the local holding the result of GetCharacteristicAsync is named charateristic. That same local is used to unhook and rehook ValueUpdated, as the key for _existingListeners.Add, and for StartUpdatesAsync. When no characteristic is found, Log.Warning prints "Failed to find {friendlyName} charateristic on {vehicleDescription}". Renaming the local is purely cosmetic. The log message matters more, because anyone searching logs or alerts for "characteristic" currently misses this warning. I rename the local and fix the message text. Nothing else changes: the remove-then-add subscription, the Dictionary.Add that throws on a duplicate key into the catch, and the listeningOk flag all stay as they are.

Nothing here fixes the same misspelling elsewhere in the project. I should search the whole codebase for "charateristic", including other log strings, comments and identifiers, and correct each one consistently. If any monitoring, log filter or test matches the old misspelled warning text, it needs updating too. A test, if one exists around this path, only needs to check that the warning for a missing characteristic contains the correctly spelled word.